In the eager scheduler, a Body worker posts its completion, fault or cancel event to the owner's mailbox before it gives back its concurrency permit. The owner can then run the admission pass that follows that event while the permit is still held, so a ready node is not admitted even though a slot is about to be free. Admission should see the freed slot whenever it reacts to a completion.

Right now each Body worker writes its outcome to `_mailbox` straight from the try body or a catch clause: `ActivationFaulted` for a Failed result or an exception, `ActivationCompleted` on success, and `ActivationCanceled` when the token fired. Only after that does the `finally` call `_permits.Release()`. The owner is a separate consumer, so it can read the event and start the admission pass while this worker has not yet released its permit. That pass finds no free permit and skips ready nodes. Those nodes are probably only picked up on some later event, or not at all if that was the last one, which stalls or serializes work.

I'll build the event into a local `done` inside try and catch and write it in `finally`, right after `Release()`. Then the permit is free before the owner can possibly see the event. The other choice, making the owner re-check or retry admission, only works around the race. Every path that leaves the try (the Failed early return, success, cancel, any exception) sets `done` before `finally` runs, so writing `done!` is sound. The Failed result's scope op is still disposed before the event goes out. A test should hold concurrency at one, complete a worker, and check that the next ready node is admitted on that completion's own admission pass.